The main calibrator window cannot be opened in a usable state. Nothing builds its controls or sets up the calibrator it works with. The two device radio buttons should stay hidden until they are needed, and the window's system menu should offer an "About Galdavio Calibrator..." entry. Clicking Detect, Reset Device or Calibrate should be accepted without error, even though those actions do nothing yet.

MainForm has no constructor, so InitializeComponent never runs, no calibrator object exists, and chartShown keeps its default. The designer code probably wires buttonDetect_Click, buttonResetDevice_Click and buttonCalibrate_Click, and that needs a look. If it does, the form needs those methods to exist. For now I give them empty bodies so the buttons are harmless until the device logic lands. I write an explicit constructor. It calls InitializeComponent first and creates a SerialCalibrator, which is why the form needs the Devices using. It hides device1Radio and device2Radio because they overlap labelDeviceName and should appear only when Detect finds two devices. It sets chartShown to true.

For the About entry I append an item with command id 1 to the system menu through Module1.GetSystemMenu and AppendMenuW. I pass the window handle as a Native.WindowHandle pointer and pin the string with fixed, so the constructor has to be unsafe. Reading Handle there forces the handle to be created, which is acceptable once the components exist. I still need to confirm that WndProc answers WM_SYSCOMMAND with command 1. A test should build the form and check that both radios are hidden, chartShown is true and the system menu gains the item. It should also check that clicking the three buttons throws nothing.